The main window has several linked problems. Banner, season and actor pictures use a fixed web address, so they cannot follow the series database's configured banner location. When a different series is shown, its banner and season picture lists and its actor picture are not reset or reloaded. The series id is now text, but the settings and RSS handlers still compare it with the number zero. The update timer only decides once a day, so the hourly update setting fires only if that hour is the day's first tick. Each of these should work as intended.

Today every picture address in formMain is built by joining a fixed thetvdb banners prefix with a relative path. That happens when the banner and season clicks work out which picture is showing, when they move to the next one, and when the actor picture is set. The summaries on selectedSerieBanners and selectedSerieSeasons already describe these entries as paths relative to "the banners base url". I'll use My.Settings.bannersUrl in every one of those places, including both sides of the comparison. If the comparison and the assignment used different prefixes, the cycling would never find the current picture and would stay stuck on index 0.

Nothing in this form refreshes selectedSerieBanners, selectedSerieSeasons or pb_actor when the details change. visuals.drawSerieDetails fills the read-only rtb_serieDetails for every series shown, so its TextChanged event is a dependable signal that the series changed. In that handler I'll clear both lists and the actor picture first, so nothing from the previous series survives. Then, only when selectedSerieId is not empty and config line 47 is "true", I'll fetch the "series" and "season" image names through apiCommand.getSerieImages. I'll set the first actor's picture if the series has actors, and pass any failure to showError. Last, I'll call pb_seriesDetailsSeason_Click so the first season picture shows. I still need to check that this handler can be called without arguments, and how it behaves when the lists are empty because pictures are turned off.

The handlers for archived, follow-RSS, RSS notification, RSS attributes and the RSS save all check selectedSerieId <> 0. Now that the id is a string, that check either needs an implicit conversion or throws when the id is empty. Comparing with "" matches the new handler and states what is meant: a series is selected.

The update timer stores lastUpdate as yyyyMMdd and enters its block only when the date moves on. The hourly-update check inside that block compares Format(Now, "%H") with the stored hour, so it can only succeed on the first tick of a new day, and that tick nearly always falls in hour 0. I'll switch to yyyyMMddHH so the block runs on the first tick of every hour. A ten-digit yyyyMMddHH value such as 2025123123 still fits in Int32, so CInt would not overflow yet. The comparison can use CLng on both sides. The summary on lastUpdate and the comments inside the tick handler need updating to match.

Edge cases. A lastUpdate still holding the old eight-digit value is far smaller than any ten-digit value, so the first tick after the change enters the block, which is harmless. An empty lastUpdate would make CLng throw, so I should check where it gets its first value. The midnight redraw also becomes dependable: with hourly checks, the first tick of a new day always falls in hour 0, so the list is redrawn once a day. Before, that only happened if the day's first tick landed in hour 0.

Tests should pin down several things. Picture addresses should be bannersUrl plus the relative path, and cycling should wrap from the last picture back to the first. Showing a new series should reset the lists and the actor picture, and with pictures turned off nothing should be fetched. Those checkbox handlers should skip their work when no series is selected. Across an hour boundary the timer should enter its block exactly once, with no overflow at dates like 2025123123.